The F-signature visualizers, both the XML writer and the text writers in the Visualization and VisualizationV13 namespaces, no longer build against the current functional-signature entity types. Members they rely on, such as estimated child counts, interface-ref counts, ident data, DB-state flags, signature names and types, bit widths and compensation values, can no longer be read straight off the concrete visitor parameters. Some order-algorithm and signature-type enum members have also been renamed. The visualizers need to compile again and keep producing exactly the same XML and text output, because reviewers and comparison tooling diff these dumps.

Today every Visualize overload in this XML writer reads its data directly from the concrete parameter type. For example, it calls visObject.EstimatedChildrenCount for the FOB and code-block elements and visObject.IdentDataAccess for impact elements. It reads IsInitialState and IsExitState for DB-state elements, and Name and SigType for signatures. When writing compensation values it calls HasCompensationValue and GetCompensationValue while looping over FSignatureType. The tree and runtimegroup visits pass their objects straight to WriteFEXmlAttributes. None of this compiles any more. The entity classes probably now implement these members explicitly on their interfaces: IContainerVisualizable, IInterfaceRefsVisualizable, IIdentOwner, IDBState, IFSignatureVisualizable and IFEFSignatureCalculationDataProvider. That makes the members invisible through the class type. The tree types probably also became convertible to more than one WriteFEXmlAttributes parameter type, so those calls are now ambiguous.

My fix is to reach each member through the interface that declares it, using an inline cast at the point of use. For the tree and runtimegroup calls, I cast to BaseFunctionalElement so the intended overload is chosen. The V13 XML writer already casts to BaseFunctionalElement for its FOB call, so that form matches existing practice. Where the parameter still exposes a member publicly, I leave the access alone. That covers SignatureType and SignatureValue on the first signature visit, and the plain WriteFEXmlAttributes(visObject, ...) calls for code blocks and impact elements, which still resolve on their own. I considered two alternatives. Putting public forwarding members back on the entities would undo the core library's design. Using `as` with null checks would quietly drop attributes instead of failing loudly. A local variable per method would cut down the repeated casts, but inline casts keep each edit to a single expression and are easy to read next to the old code.

The casts swap compile-time checking for runtime checking. If a visited object does not implement the interface, the visitor now throws InvalidCastException where it used to fail to compile. The concrete parameter types should all implement these interfaces, but I want to confirm that for each one, especially the compensation-value provider on every element that reaches the compensation writer.

Output has to stay byte-identical. Attribute names, their order, the use of CultureInfo.InvariantCulture for the counts, the uint read of compensation values and the per-enum-member attribute names all stay as they are. Only the way the values are reached changes.

The same breakage shows up elsewhere, and I fix it the same way. The V13 XML writer needs the same casts; there IIdentOwner is probably ambiguous by simple name, so I fully qualify it with global::. The two text writers read BitWidth, and the one in the Visualization namespace also reads the compensation values; both need the same treatment. The group visualizers compare against FSignatureOrderAlgorithm and FSignatureType members that have been renamed. Ordered becomes OrderVariant, Independent becomes OrderInvariant and HardwareConfigurationSystemSignature becomes SystemHardwareSignature. I still need to check that these renames keep the same meaning, so that the ordering and the tie-breaking on the system hardware signature behave as before.

For tests, I want golden-output comparisons of the XML and text dumps for a representative tree. It should include a runtimegroup, FOBs, code blocks with interface refs, impact and DB-state impact elements, signatures, and elements with and without compensation values. A group with the order-invariant algorithm should pin the name-then-signature sorting. A text-writer case should confirm that BitWidth still appears under "Type:".